In the persistence code that collects child profile IDs for a location and for a department, the local variables holding the result have unclear names ("agic" and "src"). They should have names that say what they hold, so the two near-identical methods are easier to read and maintain.

Both blocks follow the same steps. Each opens a connection with Layer.NewConnection and fetches profile IDs: GetChildDepartmentProfileIds(locationId) in one block, GetChildRoleProfileIds(departmentId) in the other. Each then passes those IDs to GetProfileIdsFromTable, checks the result for null, and adds it to children. The only problem is the result variables. "agic" is unclear, and "src" reads like a data source rather than a list of child profile IDs. Neither name says what the value is, and the two blocks name the same thing differently.

I'll call the variable childProfileIds in both blocks, so they read the same and the name matches what gets added to children. The variable is local to each using block, so reusing the name causes no clash. The null check and the AddRange call keep exactly the same logic. This is a pure rename with no change in behaviour, so existing tests of child profile lookup should pass unchanged and no new test is needed.